On the lose dialog, the player sees the two prize cards, but tapping a card does nothing. Nothing lets the player pay gems to reveal a card and collect the prize behind it. The lose screen should let the player buy a card for a set gem price. The server then decides which of the level's lose prizes that card becomes, and the player receives it. This gives the player a way to recover something after losing.

Today DlgLose initialises the left and right LoseItem cards in Awake, and SetItem stores the level's lose prizes in m_Prize. The class summary says the server's item-convert reply names what each card becomes and that item is given. However, nothing on the dialog ever sends that request, so no reply comes. I plan to hook the two buttons, Panel/Button-itemL and Panel/Button-itemR, to one handler. The handler works out the side from the clicked object's name: 1 for left, 2 for right. It then calls Packet_ItemConvertSend(2, side, m_GoumaiGem), the same purchase packet handler the win dialog's card buying probably uses. The price lives in a public m_GoumaiGem field rather than a constant, so the scene setup can assign it, to 5.

The handler has to guard against a few cases. It returns if the card's m_MainUI is already active, meaning the card is already revealed, so one card isn't bought twice. It returns if m_Prize is empty, since the reply would have nothing to map to. It returns if AmpleGem says the player can't afford the price.

The handler should not deduct gems or add the item itself. That stays with the convert reply, matching DlgWin, which is dropping its local AddItemCount. The scene setup also needs the cards' bubble art.

A test should cover these cases: a purchase per side sends subtype 1 or 2 with the price; a second click on a revealed card or a click with too few gems sends nothing.